The skill-shortcut click handler decides which no-target skill packet to send by switching on bare skill ID numbers such as 6, 19 and 21. Nobody can tell which skill each case is for. Those cases should name their skills so that the mapping is readable and stays correct if IDs change.

In SkillShortcutSlot, when a shortcut is clicked, a switch on CharSkill.SkillId picks the index passed to SenderPacket.Instance.SendSkillNotFocus. Skill 6 sends 0, 19 sends 9 and 21 sends 10. Those literals are magic numbers. Reading the code, I can't tell that 6 is the slow-down skill or that 19 is the energy-shield buff. If the server or data tables renumber a skill, nothing ties these cases to it. I'm switching those cases to named members of SKILL: GIAM_TOC_DO, BUFF_KHIEN_NANG_LUONG and NANG_LUONG_KEP. Those names have to exist in SKILL as compile-time constants whose values match the old numbers, or the switch won't compile or will dispatch differently. That probably means adding or checking them in the file that defines SKILL.

Cases 8 and 14 stay numeric for now, since I'm only naming the skills I'm sure of. The packet indices stay the same. A test should click each affected skill and assert that the same SendSkillNotFocus index goes out as before.